The CAN and LIN monitoring variable-info classes are identical apart from the settings type they read the monitoring variable path from. Each one repeats the same parent handling and TRC path setup. Consolidate this so the shared monitoring-variable behaviour is defined once, and new bus types can reuse it without copying it again.

CANHardwareVariableInfo takes a DSRTICANMMMonitoringSettings and builds a "Monitoring" Variable whose TrcPath comes from ConfigurationHelper.AdjustTRCPath(settings.VariablePath, this). LINHardwareVariableInfo does the same with BusSystemMonitoring, except it reads settings?.VariablePath. Both expose Parent and Monitoring. I'll pull that into an abstract MonitoringVariableInfo that takes the already-resolved variable path string and the parent. Each bus class then becomes a one-line primary-constructor subclass that pulls its path out of its own settings type. A shared settings interface is the other option, but it would reach into the data model. Passing a string keeps the base class independent of those types.

I have to keep the null handling exactly as it is. CAN still dereferences settings directly, and LIN keeps the null-conditional, so a null LIN settings object still passes a null path into AdjustTRCPath. Since `this` is passed to AdjustTRCPath and to the Variable, it now refers to the concrete subclass, as it did before. Tests should check that the TrcPath and Parent values stay the same for CAN and LIN, and that a LIN instance built with null settings does not throw.